When a meet is made current, or the schedule loads a meet marked as current, the current meet's scheduled date comes out wrong. It holds the district number instead of the date the meet was scheduled. The current meet should carry the real scheduled date, so that anything reading it later shows or uses the right value.

In MeetSchedule, two places copy a schedule entry into DistrictTracker.currentmeet field by field. One runs while the schedule is loading, when an entry's Currentmeet trims to "YES". The other runs when a meet is chosen and the banner text is set on DistrictTracker and Administration. In both, DateScheduled is assigned from meetschedule(ii).DistrictNumber, which is plainly a copy-paste slip from the line above it. The other fields (MeetDate, MeetNumber, NumberofRings and so on) are copied from their matching source fields, so only this one is wrong. The fix is to read meetschedule(ii).DateScheduled in both places.

I keep the existing field-by-field copy rather than reworking it, because the goal is only to correct the value. Probably nothing else needs to change, though consumers of currentmeet.DateScheduled still need a look in case any of them came to rely on it holding the district number. DistrictTracker.loadcurrentmeet, which Administration now calls to reload the meet, may fill currentmeet through a separate path, and I should check that it reads DateScheduled correctly as well. A test should make a meet current through each path, with a district number and a scheduled date that differ, and check that currentmeet.DateScheduled equals the entry's DateScheduled.